Two regressions from issue 120 have no test coverage. In the budget grid, a ledger with two allocations starting in the same month shows only the later allocation's amount for that month, even though the year total already counts both. Separately, the list of job cards pending for a sales invoice comes back empty whenever any sales invoice without a job card exists. Both should be pinned by server-level tests. The grid month should show the sum of all allocations starting in it. A job card should stay pending next to invoices that have none.

The grid behaviour comes from GetBudgetAllocation, which returns a row per ledger with month columns and a total. For a ledger with two allocations starting in April, the row today shows only the later allocation in month04. The total still counts both. With amounts of 100 and 50, that means month04 reads 50 while total reads 150. The month value is probably assigned per allocation instead of added to, so the last one written wins. The job card problem is in FillPendingJobcard. It probably filters cards with a NOT IN over the job card ids already taken by sales invoices. An invoice saved without a job card puts a NULL in that list, and NOT IN against a list holding NULL matches nothing, so every card drops out.

I am writing regression tests in this class for both cases, next to the issue 98 tests. The class summary lists what each group of tests covers, so it also needs a sentence for issue 120. The fixes themselves are elsewhere in the server code. I still need to confirm both are in place so these tests pass rather than just describe the bug.

For the budget test I create a fresh ledger under Indirect Expenses with check_budget on and a code built from its id. Then I save two allocations through SaveBudgetAllocation covering the first and second halves of April 2093. A far-future year keeps the grid free of allocations from other tests sharing the company fixture. I pick the row out by the ledger's id. I assert month04 and total together as one string, "150 150", so a failure shows both numbers at once. The old result would read "50 150". That separates "month loses an allocation" from "total is wrong". Using halves of one month is the edge that matters: allocations in different months would never collide.

For the job card test, the key precondition is a sales invoice with no job card. I save one through SaveUpdate_Invoice on its own date, 2097-05-12, using the existing Party, Item, Line and Document helpers. Then I need a job card at the same location. I load it through UpdateServerFromClient, the client-to-server sync call, as a row for tr_jobcard, because that is the route the tests can use to put a card in place directly. The row carries enterprise, company, vtype JobCard, a vno built from its id, the date, branch, customer and an issue text.

The assertion is only that the new card appears in FillPendingJobcard's result for SalesInvoice at this location with an empty voucher_id. I don't assert on the list's size or on other cards. Other tests in the collection probably create cards and invoices of their own, and an exact count would be fragile. The invoice without a job card is what trips the NULL case. Even if other invoices like it already exist in the company, the test still makes sure at least one is present.

Both tests go through real service calls rather than checking SQL text. Whether a fix adds NULL exclusion to the subquery, switches to NOT EXISTS, or sums in code instead of SQL, only the observable output is pinned. Each test carries a short comment recording the old wrong result, so a future regression points straight at its cause.